When a GUI transition ends while a TransitionReaction bounce is still running, the new bounce starts from wherever the target happens to be mid-flight. It then drifts off its rest position and scale. Each bounce should start from rest and end back at rest, however the triggers overlap.

TransitionReaction builds its bounce with TweenPosition.Begin toward mOffset plus toOffset, and with TweenScale.Begin toward mScale scaled by toScale. Begin takes its starting point from the target's current transform. If a second OnGuiTransition end arrives a few frames into a bounce, the new tween starts from that displaced position and scale instead of the stored rest values. That is probably how the target ends up off rest once the tweens finish. Setting tween.from to mOffset and tweenS.from to mScale right after each Begin fixes the start point. I prefer this over resetting the transform before calling Begin, because it keeps the fix on the tween objects and the rest values are already stored in mOffset and mScale.

In WidgetTests I'll add a case after the existing single-bounce check. It raises the end event, waits 4 frames, raises it again, then waits 14 frames. It asserts localPosition is (5, 0, 0) and localScale.x is 1 within 3 digits. The existing disabled-mid-bounce case still has to pass as before.